The hasher tests only call the low-level FNV hash helpers directly, so they never check what the hasher tool actually shows to the user. Formatting mistakes could go unnoticed: wrong zero-padding or letter case in hex, the decimal display mode, the high-bit option, or values not refreshing when the text changes. The tests should exercise the hasher tool's view model and pin down the strings it displays for the 24-, 32-, 56- and 64-bit FNV variants.

Right now `HasherTests` asserts raw numbers from `FNV.Hash24`, `Hash32`, `Hash56` and `Hash64`, with and without the high-bit argument. That proves the arithmetic but nothing about the tool. The user sees strings from `HasherViewModel`, which has a `Text` input, `HighBit`, `Hex` and `Dec` options, and `FNV24`/`FNV32`/`FNV56`/`FNV64` outputs. I want the tests to go through that view model instead, so the formatting layer is covered and the hash values are still checked as a side effect. I'm dropping the direct helper assertions and no longer importing `SolneNia.Data.Util`. Keeping both would mostly duplicate the same numbers.

The expected strings fix the display rules. Hex is uppercase and zero-padded: 8 digits for the 24- and 32-bit values, so "Buff" gives "0017E8F6", and 16 digits for the 56- and 64-bit ones, giving "00351C7EF77A28D1". I'm reusing the existing "a" values after reassigning `Text` on the same instance. That checks the outputs recompute when the input changes rather than being cached from construction. For the high bit I'm keeping "Buff" with `HighBit` set, expecting "E017E896" and "A7351C7EF77A28F6". For decimal mode I set `Dec` true and `Hex` false explicitly. I'm not sure whether the view model clears one flag when the other is set, and I don't want the test to depend on that. I then compare against the plain `ToString` of the 32-bit high-bit value, so decimal output shows no padding or grouping.